Several spots in the screen-layout and install-date code have confusing local names and needless steps. In the sell-car button sizing, the variables are called buyCar even though they size the sell button. In the sell-price placement, a variable called width actually holds the screen ratio. The install-date path builds the timestamp through extra temporaries and gives a date variable a throwaway starting value. Tidy these so the code reads for what it does, with no visible change in layout or stored values.

In setSellCarPosition, the sizes come from Screen.width/6 and Screen.height/12 and feed the sellCar_Back inset. They are named buyCarWidth and buyCarHeight, which probably came from copying the buy-car layout and now misleads anyone reading it. I'll rename them to sellCarWidth and sellCarHeight. In the sell-price block, the value from Screen.width/Screen.height is called width, but it is a ratio. Calling it aspectRatio makes the posSetY formula readable. I'm leaving the expression itself alone, including the integer division the comment describes. Changing that would move the label on screen, and that belongs in its own change.

For the install date, the "NILL" branch stores DateTime.Now.ToString() through two temporaries. I'll collapse that into one assignment, which stores the same string. Declaring dt without new DateTime() only works if every path assigns it before it is read. I still need to check the later code, though the compiler's definite-assignment check will flag any gap. A rename alone would work, but dropping the dead initializer makes any real gap show up as an error. None of this should change the output. A quick check is that the sell button inset, the sell-price y position and the saved GameInstalledDate come out the same at a few screen sizes.